The bag test in the item tests can't reach the bag. It taps the bag button through the main menu's "more" submenu path, but the button is probably reached from the main menu bar's root buttons now, so that test no longer gets to the bag screen. Separately, nothing checks the mall shop's goods list or its gold affordability check. Sold-out goods and gift-type goods should stay out of the normal shop, goods should be ordered by place, and buying should be allowed when the player's gold covers the price. Both need reliable coverage.

The bag test signs in, waits, and taps "Loading/pfb_MainMenuBottom/MoreButton/Image/Button_Root_2nd/Button_Bag" before showing the bag row. That path goes through the "more" submenu. The bag button now probably sits on the menu bar under Canvas/Menu/Button_Root_Main, so the tap has to target that node. I'm keeping the rest of the script as it is: the row tap, the item tip, the escapes and the tab switches. The VIP team button is a different case. The gift test taps it through the MoreButton/Image/Button_Root_2nd path and checks the VIP dialog text, so secondary buttons still seem to live in that submenu. Only the bag moved.

The mall has no unit coverage at all. I want a small data-driven test rather than another UI script. I'll seed Cfg.VipShop through Init with four entries. Two are normal goods with type 3 at places 2 and 1. One has type 3 and a max_buy of 0. The last has type 1, which is a gift type. I'll pass a matching list of P_VipShopInfo through MallUtils.FilterItem and then GetSellItemsInNormalShop with true. The ids that come back should be exactly 102 then 101. That pins down three things: the sold-out entry is dropped, the type-1 entry is dropped, and ordering follows place rather than id or insertion order. Type 5 is a gift type too, but I'm not seeding it, so its exclusion stays unchecked here.

For the gold side, the price is max_gold per unit with no discount. Five of good 101 cost 5 × 100 = 500. I'll set ugold to exactly 500 and assert that ItemHelper.IsCountEnough(10, 500) holds, so the equal-amount boundary counts as affordable. I'm assuming id 10 is gold, which I still need to confirm in ItemHelper. A zero cost should also pass. PlayerInfo.Info may be null when this test runs alone, so I'll create an empty one first. Other tests may already have set it up, so I won't replace an existing one.

Cfg.VipShop.Init replaces the shop table globally. I need to check whether any other test relies on the real shop config and could be affected by test order.